The main game script is hard to read because several names mislead. In the swipe handler, the local called `material` holds the arrow's direction and the one called `temp` holds its material, so every direction check reads backwards. Several fields also have misspelled or vague names: a "guestore" flag, a "pinao" note array, a queue suffixed "2", a "lastQueue" that is really one sprite. The title screen's swipe callback has a misspelled parameter too. Please give these clear, accurate names so the matching logic can be reviewed and changed safely. Gameplay must stay exactly the same.

Today `OnFingerSwipe` pulls an `Arrow` off `queue_judge` and stores `a.GetDirection()` in a local named `material` and `a.GetMaterial()` in a local named `temp`. The four swipe checks then read as "temp == 0 && material == 1" and similar. They are correct, but only if you already know the names are swapped. The failure branch picks sprite 2 when `temp == 0`, which is really a test on material. Anyone changing the matching rules would likely misread which value is which, so this is the rename that matters most.

I will give the direction local the name `arrow_direction` and the material local the name `material`, then rewrite each condition with the new names while keeping the same comparisons. For example, a right swipe still matches material 0 with direction 1, or material 1 with direction 3. The failure branch's `temp == 0` becomes `material == 0`, which is the same `GetMaterial()` value. I am only renaming here. I won't reorder the checks or turn them into a lookup table, even though the repeated pattern suggests one, because a structural change would mix risk into what should be a zero-behaviour-change cleanup.

The fields get the same treatment. `queue_arrows2` holds the sprites currently displayed in order, as opposed to `queue_arrows`, which is the inactive pool, so I will call it `queue_on_screen`. `lastQueue` is not a queue at all. It is the sprite most recently moved to the bottom in `recycle()`, which hides it on the next call and which `StreetModel` flashes at game over, so I will call it `last_recycled`. `has_guestore` becomes `has_gesture` and `music_pinao` becomes `music_piano`. In `LaunchArrow` the `Arrow` instance is called `movebean`, so I will rename it to `arrow` and update the Chinese comment that mentions it. The `figerIndex` parameter is misspelled in both this script and the title screen's swipe handler, and I will fix both so they stay consistent.

Every use has to follow each rename. `queue_on_screen` appears in the swipe handler, `recycle()`, `StreetModel`, the initialisation, and both clear-out methods. `last_recycled` appears in `recycle()` and in the street-mode game-over path. `music_piano` appears in the first-swipe fetch, the bounds check against `Length-1`, and the `sound[...]` lookup. I will leave the `temp` locals in `recycle()`'s loop and the `temp` parameter of `LaunchArrow` alone. They are sprites, their scope is small, and renaming them adds noise without any gain in clarity.

One edge case is Unity serialization. These fields are private, so they are probably not serialized and renaming them should not lose inspector data. I still want to check for any `[SerializeField]` attributes or reflection- or string-based access to the old names before committing. The parameter rename on the gesture callbacks is harmless, because delegates bind by signature and not by parameter name.

A test, or at least a manual pass, should pin down that behaviour is unchanged. For each material value (0 and 1), each of the four swipe directions should succeed for exactly one arrow direction, and the pairs should match the current table. A wrong swipe should still show the same error sprite for each material. `recycle()` should keep the on-screen queue the same length. Street mode should still end and flash the last recycled arrow when a second passes with no gesture.